The angle between two lines comes out wrong in degrees-minutes-seconds form. A 45° angle gives a degree part of 44 and a minute part of 60, not 45° 0′ 0″. Whole degrees and minutes should never roll over like that, and the displayed text should be correct.

The conversion computes decimal degrees `du` correctly. It then gets the whole degree as `Convert.ToInt32(du - 0.5)` and the minute the same way. The intent is to truncate, but `Convert.ToInt32` rounds half to even. At an exact integer the value lands on .5: 44.5 becomes 44, then 59.5 becomes 60. So 45° shows as 44°60′. At other values the result can also be off by one, depending on the parity of the neighbouring integer.

I will use `Math.Floor` for both the degree and the minute. That gives true truncation for non-negative angles with no half-way tie. The seconds formula can stay as it is, and so can the `DuFengMiao` string built from these parts. For negative angles, floor goes toward minus infinity, which probably still needs a look at how callers use the sign. A value a hair below an integer, from floating error, will truncate down to 44°59′59.99…. A test should check that the angle between (0,0)-(1,1) and (0,0)-(1,0) gives `Du` of 45, degree 45, minute 0 and second near 0.